The enemy freeze flag on EnemyManager is named `Look`, but it actually means enemies are locked in place while the freeze gift is active. The name misleads anyone reading the enemy movement or gift code. It should be renamed to `Lock` everywhere it is used. The freeze behaviour during the gift's duration should stay exactly as it is.

Today EnemyManager exposes a public bool `Look`. The gift sets it to true, pauses every enemy's tweens with DOPause, waits for Duration, then clears it and resumes them with DOPlay. In each of Enemy's four move branches (up, down, left, right), after starting a DOMoveX or DOMoveY tween, the code checks `EnemyManager.Instance.Look` and pauses the new tween. That check is what keeps an enemy from moving on while the freeze is active. The flag plainly means "locked", so `Look` reads like a typo. Anyone tracing the freeze logic has to guess what the field means.

I'm doing a straight rename to `Lock` rather than adding a property or changing the logic, because the fix is only about the name. The same four checks in Enemy and the two assignments in Gift just switch to the new identifier. Because the field is public and serialized, any value saved for it in scenes or prefabs under the old name probably won't carry over. It should default to false anyway, but that is worth a quick check. I also need to search the project for any other reference to `Look` so nothing is left that won't compile. A test should confirm that enemies starting a move while the gift is active stay paused, and that they resume once it ends.